The data tree code no longer builds against the renamed tree-value display options, and the table node refresh calls a completion step that has nothing behind it. When the user picks the percentage display, the tooltip and node values should show percentages again. After a table's child nodes are rebuilt, the node should end up expanded, and the tree should repaint once without flickering while it refills.

The tooltip builder and the node value formatter both branch on `_dataSettings.TreeValueDisplayOption` against `TreeValueDisplayEnum.Percentage`. Elsewhere the option values are now named `ValueWithCount`, `ValueWithCountAndTotal` and `ValueWithPercentage`, and the ribbon code maps its min/max toggle to `ValueWithPercentage`. So `Percentage` probably no longer exists and these branches need to name `ValueWithPercentage`. The `Case Else` fallback to the row-count label stays as it is. The routine that rebuilds a table's children already calls `CompleteTableNode(NavigationTree.SelectedNode)`, and it probably expects a matching preparation step before the rebuild, so both helpers have to exist in this class. I still need to check where the preparation call is made.

I am keeping the helpers small. The preparation helper calls `NavigationTree.BeginUpdate`. The completion helper expands the given node and then calls `EndUpdate`, so the expansion lands inside the suppressed paint and the tree draws once. The preparation helper takes the table node for symmetry, although it only needs the tree. `BeginUpdate` and `EndUpdate` must stay paired on every path, or the tree stops painting. A test should check three things: choosing the percentage option gives the percentage label in the tooltip and a two-decimal, culture-formatted share on each value node (25 of 200 shows as 12.50%); other options fall back to the row-count label; and after a rebuild the table node is expanded and the tree paints again.